Modal dialogs such as the user-setting editor are opened with ShowDialog and then left undisposed, so each open leaves window handles and other resources behind until finalization. The edit dialog should release its resources as soon as it closes, while the OK path still saves and refreshes the list.

Right now the edit handler builds a Form_UserSetting, calls ShowDialog(this), and checks the result in the same if statement. The form is never disposed. A form shown modally is only hidden when it closes, not disposed, so its handle and any components it owns stay alive until the garbage collector finalizes it. In a long session where the user often edits per-user settings, that adds up. The same pattern repeats in the other dialog call sites. Those call sites are getting the same fix, and the tooltip in the form is being given a components container so that Dispose can release it.

I keep the result in a local DialogResult, dispose the form, and then branch on the saved value. I could wrap it in a using block, but that would push the whole OK branch inside the block and keep the form alive while EditUserSetting and ShowUserSettingList run. Those calls depend on the ref userData fields the dialog filled in, not on the form, so disposing first is fine. A test should open the dialog and then confirm that OK still saves the setting and refreshes the list, and that Cancel still leaves the setting unchanged.